The loading/tutorial screen has only one way forward: the start button (or key) leads into the race. Players should also be able to open the movie from this screen with a button of its own. Pressing it should go to the movie scene, while the existing start button keeps working as it does today.

Right now `LoadingScene.Start` looks up the `GameManager`, the `OperationScreenController` on "OperationBase" and the "LoadingBase" icon, then requests the tutorial voice. `Update` leaves the screen only through `NextScene`, which it calls when `cmpStartButton.getStartButtonPush()` is true. A key check follows, and `bSceneEnd` turns repeated calls into no-ops. There is no way to reach the movie. I'll hold a `MovieStartButtonController` found on a "MovieStartButton" object, using the same push-query pattern the start button uses. `Update` then checks it after the start button and calls `MovieScene`. Keeping a separate controller is better than overloading `OperationScreenController`, because the two buttons lead to different scenes.

`MovieScene` has to load the movie scene. Whether it already exists needs a look; if I write it, it should respect `bSceneEnd` the way `NextScene` does. Otherwise a held or repeated push could request the load again, or could clash with `NextScene` if both fire in the same frame. Like the other lookups, `GameObject.Find("MovieStartButton")` fails if the object is missing, so the loading scene must contain it. A test should check that pushing the movie button lands in the movie scene and that the start button still goes to the race.